The SQL literal formatter builds quoted date and string values inline, duplicating escaping and date-format logic that probably also exists in the shared Conversor helpers. Literal formatting should be consistent everywhere, so that a fix or format change in one place applies to generated SQL here too.

Today the formatting method returns "NULL" for null or DBNull, "1"/"0" for booleans, and invariant-culture text for IConvertible values that are not strings or chars. Dates and strings are handled inline. A DateTime is formatted as "yyyy-MM-ddTHH:mm:ss" and wrapped in single quotes. Anything else is converted to a string, its single quotes are doubled, and the result is wrapped in quotes. These last two branches probably duplicate what Conversor already offers, so the two paths can drift apart.

I'll send the DateTime case through Conversor.dtbDotTimeSqlQuoted and the fallback through Conversor.Quoted. I'm not rewriting the format string to match, because the goal is to share the helpers. I still need to check both helpers. Does dtbDotTimeSqlQuoted emit the same layout, or at least one the database accepts? Does Quoted double embedded apostrophes and cope with a null from Convert.ToString? Tests should cover a DateTime with seconds, a string containing an apostrophe, a char, and that the null, bool and numeric branches are unchanged.